The routine that applies all LAN settings always reports success, even when one of the individual settings fails to apply. Failures should stop the remaining LAN steps and be reported back to the caller, so that a misconfigured device is not treated as configured.

Today set_LAN_all starts with err at 0 and gates each step on err == 0, but it never assigns the return value of set_LAN_ConfigPriority, set_LAN_DeviceName, set_LAN_Protocol, set_LAN_LocalPort, set_LAN_RemoteIp or set_LAN_RemotePort to err. So the err == 0 checks are always true, every step except the device-name step (which also depends on get_LAN_ConfigPriority_from_Demo()) runs regardless of earlier failures, and the method returns 0 unconditionally. The intended chaining pattern is already there; it just never captures the results.

I'll assign each step's result to err, which makes the existing guards short-circuit on the first non-zero result and propagates that code as the return value. That assumes each set_LAN_* returns an int error code with 0 meaning success; I still need to confirm that. The device-name step stays conditional on get_LAN_ConfigPriority_from_Demo(), and when that is false, err is simply left unchanged. Callers that ignored the return value may now see failures, so they need a check. A test should make one middle step fail and verify that the later steps do not run and its code is returned.